Several gameplay and UI scripts carry single-use temporary variables that exist only to be returned or passed straight on: the loaded object before its texture cast, the computed bullet position, and so on. This adds noise across the codebase. Inline these throwaway locals so the code reads more directly, with no change in behaviour.

In this boss script, ResetImageRes loads through a ResLoader into a UnityEngine.Object local and then casts it to Texture2D in a second local. The hit handler stores GetBulletPos() in bulletPos only to pass it to SpawnBullet. GetBulletPos builds pos from basePos plus the offset and then returns it. Each of these locals is read exactly once, so I fold the expression into its single use. Evaluation order and results stay the same. The "as Texture2D" cast still yields null on a failed or mismatched load, and Sprite.Create still throws at tex.width. The existing comment already documents that, and I leave the behaviour alone because this is a cleanup, not a fix.

The same pattern appears in the sibling ResetImageRes copies, GetFellowCount, IsItemVisible and the coin-reward effect calls, so I apply it there too for consistency. I don't merge the duplicated ResetImageRes bodies, because that would be a larger refactor. No new test is needed. Existing behaviour checks should pass unchanged: sprite assignment, the bullet spawn offset and the HP refresh.